In the tenants configurator dialog, if downloading the tenants from the server fails, the list stays empty, and pressing OK still saves that empty list. This silently replaces every tenant on the server with nothing. Pressing OK should only save when the tenants were actually loaded. Otherwise the user should get a clear warning that nothing can be saved, the dialog should stay open, and the server's tenants should be left alone. Also, the dialog's header bar should use the Theme2007 header bar from C2WinControls, like the other dialogs now do.

Today the download handler copies `settings.Tenants` into `m_tenantsDownloaded` and fills the list from it. `m_wndOK_Click` always builds a new `List<Tenant>` from whatever the list shows, in list order, and sends that. When the download fails, the list is empty, so OK uploads an empty collection and wipes the server's tenants. I can't use `m_tenantsDownloaded == null` to catch this. The field's own comment says it is also null when the settings simply hold no tenants, and in that case an upload is legitimate.

So I'll add a separate `m_bDownloaded` flag. It starts false and is set right after the successful assignment in the download path. At the top of the OK handler, if the flag is false, I show a warning box saying the tenants were not downloaded and cannot be saved. Then I set `DialogResult` to `None` and return. The OK button probably carries `DialogResult.OK`, so resetting it is what keeps the form open. I'd rather have this one guard at save time than try to disable OK everywhere a failure could occur.

While I'm in the file, I'll point the designer's header bar at `C2WinControls.Theme2007.CCltrDialogHeaderBar`, matching the sibling condition dialog and the new PhrasesEditor dialogs. I'll also drop the usings that appear unused here (`C2Common.DataObjects`, `ER.Shared.Settings._2`, `C2WinUI.Dialogs`). The build should confirm nothing still needs them.

A test should cover three cases. After a failed download, OK must not upload, must show the warning, and must leave the dialog open. After a successful download with zero tenants, OK must still upload. After a normal download, the stored order must still follow the list order.